The control-command list presenters for automation points, main boards, access doors, access zones and the like all sit on a base class that needs two extra generic parameters, the add-view and edit-view presenter interfaces. That base also works in a row-oriented vocabulary (rows, row fetch, row delete, a whole-view fill) that no longer matches the shared list-view presenter core these presenters should follow. I want these presenters moved onto the current entity-oriented list-presenter contract, with each one still opening its own add and edit views and showing its assigned commands exactly as it does today.

Today AutomationPointControlCommandListViewPresenter derives from ControlCommandAssignedListViewPresenter with four type arguments: the view, the entity, IAutomationPointControlCommandAddViewPresenter and IAutomationPointControlCommandEditViewPresenter. It overrides GetRows, GetRow and DeleteRow, fetches services through GetService, and in FillView it fills control commands and functions before pushing Rows.ToArray() into ListView.FillControls. The add and edit presenters are chosen only through the generic parameters, so the base class must construct them itself. That is why the presenter types leak into every subclass signature, and it keeps this family apart from the newer standard-view core.

The base is being reshaped, so each subclass drops to two generic arguments and supplies the variable parts through overrides. GetEntities returns IEnumerable instead of IList. GetEntity and DeleteEntity replace the row methods, and data access goes through this.DataService. CreateAddViewPresenter asks PresenterManager.CreatePresenterInstance for the add interface with a null parameter. CreateEditViewPresenter asks for the edit interface and passes id.ToString(), because the edit presenter's run parameter is a string. FillControls receives the entity array from the base, so the subclass no longer reads a Rows property. I prefer factory overrides to keeping the generic parameters. The overrides return IAddViewPresenter and IEditViewPresenter, which live in Dratara.Application.Presenters.StandardView.Core, so that namespace import is needed. The using for System.Linq is probably no longer needed here, since ToArray goes away, but leaving it does no harm.

The base class has to change to match: new abstract or virtual members, the entity array handed to FillControls, and the generic constraint reduced. MainBoard, AccessDoor, AccessZone and every other sibling get the same rewrite. I still need to look at whether any other code refers to the old four-parameter form or to Rows. The delete path keeps its behaviour: it still resolves the parent by entity.AutomationPointID and removes the assigned command by entity.ID.

Tests should confirm five things. The add and edit factories return instances of the correct interfaces. The edit presenter receives the id as a string. FillControls passes through exactly the entities that GetEntities returned for MasterId. A delete should still call RemoveAssignedAutomationPointControlCommand with the right parent and id. An empty entity list should still fill the view without failing.